In the new repository workspace wizard, the page can crash when the workspace name is filled in but no repository is set, for example after the user cancels the new-connection prompt. Next should simply stay disabled in that case. Also, clearing the description box should actually clear the stored description.

The enabling logic has two cases. In the branch where the stored name is non-empty, it reads data.MyRepository.State straight away. That assumes a repository is always present once a name exists. The assumption breaks when a new-connection prompt is cancelled and MyRepository is left null, so the page throws instead of just keeping Next off. I'll guard the null in the same expression so that a missing repository counts as "not logged in". I'm not adding a separate branch or an early return, because the rest of the method, such as the ShowWorkspaceSourcePage check, should still run. I should probably also check whether other handlers in this page dereference MyRepository the same way.

The description handler only copies the text when it is non-empty. If the user deletes the text, WorkspaceDescription keeps the old value. Assigning the text unconditionally fixes this. Tests should cover two things: a set name with a null repository leaves Next disabled without throwing, and clearing the description box produces an empty WorkspaceDescription.